The heater tolerance event never reports the heater as STABLE. Whatever value the device sends, the event reads it as INSTABLE or as neither state. Stable readings need to come through as STABLE, so that operators and downstream logic see the heater's real tolerance state.

In setValue, the item's integer is tested against the literal 11574 twice. The first branch sets INSTABLE. The second branch repeats the same test, so it can never be taken and "STABLE" is never set. The cause is a duplicated test that is easy to miss with a bare number. Replacing the second 11574 with a different literal would work, but it would keep the same trap. Instead I am importing mireria.common.device.mdevices and comparing against ICid.VADETECTOR_HEATER_INFO_TOLERANCE_INSTABLE and ICid.VADETECTOR_HEATER_INFO_TOLERANCE_STABLE, cast to int. That way each branch names the state it expects. I am also rewriting the misleading comment so it says what the item carries.

Values that match neither code still fall past both branches. I should check that the code after them handles these as invalid, as the new comment says it should. A test should build a service item whose integer the event should read as stable. The test uses 1, which I take to be the stable code, but I should confirm that against the ICid definition. The test then hands the item to setValue through a small subclass and asserts isStable(). This pins down that the previously unreachable branch now fires.